Several test classes each carry their own private copies of the same helpers. One adds a user in a role through the admin Users page. One inserts a row and reads back its key. One sends an antiforgery-protected DELETE to a list page. These copies have already drifted apart: one checks the response status and another doesn't. The helpers should be shared from the test fixture so every test does these steps the same way.

The fixture already exposes ScalarAsync, PostFormAsync, GetTokenAsync and the admin client, and each test class builds its own helpers on top of them. One class has a private AddUserAsync that posts to /Admin/Users/Add. The billing tests inline a near-copy that also sends a FirstName. The records tests define a local insert lambda that appends "; SELECT LAST_INSERT_ID();" and also keep a private DeleteAsync. The billing tests have a NewCustomerAsync whose SQL strings end in their own semicolon, and they inline the DELETE without calling EnsureSuccessStatusCode. I'm moving all three into the fixture. InsertAsync returns long, so callers cast to int or short as they need. DeleteAsync stays static, taking the client and page, because tests use different signed-in clients. AddUserAsync can use the fixture's _admin directly.

Because InsertAsync adds the separator itself, the callers' SQL has to drop its trailing semicolon. The billing user loses its FirstName, which probably doesn't matter for those tests, but that's worth checking. The billing delete now fails loudly on a non-success status instead of asserting against an error body. The existing tests already pin this behaviour: after the delete the list no longer shows the record, and a user created through the fixture helper can sign in.